After the home scene loads again, the music keeps playing but the music setting in Options no longer reaches it: turning music off leaves it audible. The music heard after a reload should be the same music the settings control, so muting sticks across scene loads.

Musica survives scene loads through DontDestroyOnLoad. Its Awake always adds a new AudioSource and stores it in the static Trilha, so a reload's duplicate overwrites Trilha with its own source. Then in Start the duplicate sees tocando, destroys itself and stops Trilha. That is the doomed copy's source. The source still playing belongs to the kept instance, and nothing static points to it anymore. Any later volume or mute change through Trilha hits a destroyed source.

The fix is to create the source in Awake only while tocando is false. A copy from a reloaded scene then leaves Trilha on the kept source. I would rather not hand the reference back in Start, because Awake on the copy has already overwritten it by then.

With Trilha preserved, the Stop in Start now stops the kept source. I need to confirm that the rest of Start restarts it with the copy's clip and the right volume. A test should reload the home scene, turn music off in Options, and check that the kept "Trilha" source has volume 0. It should also confirm that this survives another reload and that turning music back on brings it back.